Several view models use throwaway local names such as mg, apiService (for a schedule client), eventx, event1, cws, connectio and myPlaceTypes that hide what the variables hold. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

In DetailsConferencistViewModel, the constructor creates a DataService in a local called mg and reads GeneralIconsModel rows through it. The schedule loader names its ScheduleWebServices instance apiService. That name is misleading because other view models use apiService for the shared connection-checking service, and here it only calls GetScheduleByConferencist with ConferencistId and Settings.EventCode. I am renaming them to dataService and scheduleWebServices, which match their types. I am doing the same sweep in the sibling view models: eventx becomes clientEvent, event1 becomes favoriteEvent, myPlaceTypes becomes myNews, cws becomes clientWebServices, and connectio becomes syncFailed.

These are purely local renames, so the calls, conditions and list handling keep the same behaviour. I need to check that none of the new names collide with or shadow a field. For example, another view model already has this.dataService, so the constructor's local here must not conflict with a field of the same name in this class. That still needs a look. Existing behaviour tests for schedule loading and icon loading should still pass unchanged.